The helper that writes progress messages to the status line has a name that suggests it refreshes the whole window. It is called from the admin-check failures, from the end of each repair, update and reset operation, and from the process runner, so readers keep assuming it does more than set one line of text. Please give it a name that says what it does, and use that name at every call site in the file. The behaviour must not change at all: same thread marshalling, same messages, same order relative to the log.

Right now `UpdateForm(string text)` checks `Dispatcher.CheckAccess()`. When it is called off the UI thread, it re-invokes itself through `Dispatcher.Invoke` and returns. Otherwise it goes on to apply the text. Every caller passes a single status string. That string is either a `StringTable` lookup, a process name joined to a lookup, or the computed `state` string in `RepairAsync`. None of the callers expect anything beyond that one message being shown. The name "UpdateForm" is the only thing that hints at a wider refresh, and that mismatch is the problem being reported.

This is a pure rename, so I want the new name to match the job the callers rely on. `UpdateStatus` fits. It sits next to `Log`, which writes to `logTextBox`. The comment in `FullRepairAsync` already talks about a "status line" that keeps a message after the log is cleared. That comment becomes easier to follow once the method it refers to is named for the status line. I considered splitting the method or adding a wrapper that keeps the old name, but that would leave two names for one thing. The method is private, so nothing outside the class should bind to it. A clean rename is enough.

The recursive `Dispatcher.Invoke` call inside the method has to be renamed along with the declaration. If it still pointed at the old name, the build would fail. If some other overload still carried the old name, the call would resolve to a different method. So I update that self-call and every call site together: `RunProcessAsync`, the admin-check branches in the maintenance methods, `FullRepairAsync`, `UpdateAsync`, `ResetAsync`, `RepairAsync`, and the final state report at the end of `RepairAsync`. Argument expressions stay exactly as they are. I don't touch ordering relative to `Log` or `logTextBox.Clear()`. In `FullRepairAsync`, the start message is logged and sent to the status line before the clear. That sequence is what the comment describes, and it stays as is.

There are a few edge cases to watch. I need to make sure no event handler in the XAML or any reflection-based lookup refers to the method by its string name. A XAML reference would break only at runtime. It is probably unused because the method takes a string rather than event arguments, but I will search the project to confirm. I should also check that the class has no other member already called `UpdateStatus`, since that could cause an overload clash or a silent change in which method gets called.

Nothing else needs to change. The string table entries, the colors passed to `Log`, the exit-code mapping in `RepairAsync`, and `IsAdmin` are all left alone. The part of the body after the dispatcher check keeps working exactly as before, because I am not editing it.

A test can't pin down much, since the behaviour should be identical. The useful checks are these. Calling the method from a background thread still marshals onto the dispatcher and sets the status text. The non-admin path still shows the `GetString1223` message. After a full repair, the status line shows the completion message while the log holds the expected entries. Beyond that, a successful build and a search for the old name returning nothing are the main confirmations.